The game scene has no windows for companions, heroes, the beastmaster features or the wardrobe. The server already sends companion lists, dispatch status, pet battle turns, hero info, beastmaster progress with portraits, and wardrobe info, but the client has nowhere to show any of it. Players cannot send companions out or claim them back, apply a stat tonic to a chosen companion, fight pet battles, manage a hero, or browse beasts and outfits. These windows should exist in the game scene and open from the menu. The scene should also keep the active companion and the beastmaster state, so other views can read them.

Right now the game scene builds a fixed set of dialogs in its constructor: hunt log, Triple Triad, card collection, the scrolling message and level-up boxes, and others. It registers the player-facing ones with MenuBox.AddButton. The packet processors in the environment code reach windows through GameScene.Game, so any new server message that needs a home needs a public field on the scene, and the field must be filled in before packets arrive.

The need is plain from the processors I'm adding. UserCompanions writes into NPCCompanionStorageBox, sets the scene's Companion, and refreshes CompanionStatsBox. CompanionDispatchInfo goes to CompanionDispatchBox. The PetBattle packets drive a team-select window and a battle window. HeroInfo and WardrobeInfo each have their own box, and BeastmasterInfo refreshes both the beastmaster box and the portrait admin box. So I'm adding ten dialog fields and three pieces of state to the scene: the active ClientUserCompanion, a list of ClientBeastmasterProgress, and a dictionary from monster index to portrait index. I'm starting the list and dictionary empty rather than null, so a view that draws before the first BeastmasterInfo arrives still sees sensible defaults.

I'm creating every window in the constructor, hidden, next to the existing ones, and not lazily the way CardCollectionLeaderboardBox is made. The processors dereference these boxes without null checks, only guarding GameScene.Game itself, so the boxes have to exist from the start. Each but the storage box gets a fixed Location so they don't all stack at the origin. Six go on the menu: dispatch, battle stats, hero, beastmaster, beast portraits and wardrobe. The storage box, the tonic picker and the two pet battle windows stay off the menu. The server or an item use opens them.

I'm not using RequestWhenOpened for these yet. The dispatch test waits for the companion list to fill after the menu click, so something has to ask the server for it. Whether that request comes from the dialog itself or needs wiring here still needs a look. For lookups I'm adding GetBeastmasterProgress, which does a FirstOrDefault on MonsterIndex, and GetBeastmasterPortraitIndex, which returns 0 when there is no portrait set so the monster's own image is used. Both have to cope with a null monster. The progress lookup compares against monster?.Index, so a null monster just finds nothing. The portrait lookup checks for null before TryGetValue. That needs System.Linq and Library.SystemModels for MonsterInfo.

Other work comes with this. The dialogs themselves, the client model types in Library, the packet classes and their processors, and CanUseAdminTools on the user, which the portrait admin window probably checks. The menu gets six more buttons, and WorldEventTrackerBox is placed under MenuBox using its height. That placement still reads the size after all buttons are added, so it should follow along, but it's worth checking it still fits on screen.

Tests should drive the menu the way a player would. Clicking "Companion Dispatch" should fill the companion list. Selecting a companion and a map should update the detail text. Starting should set the status to "Out: " and the map name and disable Start and Claim. Claiming early should give the "not back yet" chat message. Claiming after the return time should pay the gold once and return to Idle. Another test should cover using a tonic from the inventory: it opens the picker with one row per companion, and picking one closes it.